The storage location manager and the new position, card and group helpers need to ask whether positions are kept per stock card or per group without naming a warehouse, and to refer to the two levels as Card and Group. The settings class offers neither, so that code cannot build.

Today `LocationLevel(IDSklad)` never uses `IDSklad`. It reads row 70000003, which all warehouses share, and returns `WHGroup` only when `Val` of that value equals `WHGroup` (2). Anything else, including an empty or non-numeric value, gives `WHCard`. Code that isn't tied to a particular warehouse, probably the SKLAD_UMISTENI manager that the new SkladSprava test drives, has no warehouse ID to pass. It also seems to spell the levels `Card` and `Group`.

I'll add `Card` and `Group` as aliases that equal `WHCard` and `WHGroup`. That way old and new spellings compare equal and existing callers keep working. I'll also add a parameterless `LocationLevel()` overload that delegates with -1. That value is harmless because the argument is ignored, and the setting logic stays in one place. I choose a separate overload over making the parameter optional, because existing call sites keep binding exactly as they do now. A test should check that row 70000003 set to 2 yields `Group`, that other values yield `Card`, and that the no-argument form matches the per-warehouse form.